When a level ends badly, only the game state flips. A timeout or a player death sets LevelFail, but no fail sound plays, no level-failed ad fires, and the timer is not stopped through any shared path. Entering the gameplay scene doesn't switch to gameplay music or request gameplay ads. Completing a level doesn't trigger the level-complete ad. A puzzle door left mid-animation in one level can also block doors in the next. Game moments should consistently drive sound, ads and state.

Right now Start only sets mGameState to InGame. The completion path plays the LevelComplete effect and unlocks the next level, but makes no ads call. Failure has no home in LevelManager at all. GameTimerHandler sets isTimerUpdate false and writes LevelFail itself when time runs out. The player's death code writes LevelFail directly after the Death sound. So two callers each duplicate a partial failure, and neither plays the fail effect or tells ExternalInterfaceHandler about it.

I'll give LevelManager one public failure entry point. It sets LevelFail, stops the timer through GameTimerHandler.Instance.SetTimerUpdateValues(false), plays the LevelFail effect if SoundsHandler exists, and sends the LevelFailed ad state. Both the timer and the death code will call it instead of touching the state. That is better than adding sound and ad calls at each site, which would keep the duplication. Start also switches BG music to GamePlay, requests GamePlay ads, and resets b_isDoorOpenAnimationActivated. That static survives a scene load, so a door left animating in one level can hold back a door in the next. The test base no longer needs to reset it by hand. Completion also gets the LevelComplete ad call. SoundsHandler stays null-guarded as elsewhere. ExternalInterfaceHandler.Instance is used unguarded, as the menu does. Tests should pin down: the fail sound and interstitial on timeout; the fail state on death, firing only once; gameplay music on load; the completion interstitial after the last checkpoint; and a door opening after a previous level left the flag set.